The game tests spell out the same long command scripts again and again. The Level 2 steps (answering the quick sequence question, then slicing the orange) and the Level 3 steps (finding the key, fitting the shapes, drawing the line) are copied literally into the shared level scripts, the failing-level rule cases and the per-level job tests. If a coordinate or step changes, every copy has to be found and edited. Each of these puzzle steps should be written once and reused by name, both in the full level scripts and in test attribute data, without changing what any test plays.

The shared test base class holds the scripts as plain constants: Home, Level1, Level2 and Level3. Level2 and Level3 are single literal strings. Other tests rebuild parts of them by hand, such as "Q5 OnSequenceClick 1\nQ5 OnSequenceClick 2" or the drag of the Magnifier to 540 1450, so the step texts drift apart easily. I want named fragments for each puzzle step in the base class: the quick answer, the orange slice, finding the key, fitting the shapes and drawing the line. Level2 and Level3 then become joins of those fragments.

They have to stay const and not turn into static properties or helper methods. RuleTests passes these scripts through InlineData, and attribute arguments must be compile-time constants. Joining const strings with string literals still counts as a constant expression, so fragment + "\n" + fragment works there. I keep the "wait 2.1" between finding the key and fitting the shapes outside the fragments, because JobTests asserts on "Key" before that wait. Leaving it out of FindKey lets the same fragment end the Start call. Each joined Level2 and Level3 string has to come out character for character the same as before, including every "\n" at the joins, so that playback does not change. The rule cases that go wrong on purpose keep their wrong tails, such as the Square dropped at 500 1150 or the line drawn at 800 1600, as inline text after the shared fragments.

I'm also taking Engine.Reset() out of the GameTest constructor. I still need to confirm that engine state is reset at the start of each run, probably inside Start, so tests stay independent. A good check is that every existing RuleTests and JobTests case passes unchanged, which shows the rebuilt scripts and the moved reset behave as before.